On a phone set to a comma-decimal locale such as German, the content list web view loses its scroll position: the saved scroll offset reported by the page fails to parse, or gets written back into the restore script as "12,5", which breaks the script. The offset should round-trip correctly whatever the device culture, so users return to where they were.

When the page reports its position, the navigation handler parses aParams["scrollOffset"] with float.Parse under the current culture. Under de-DE, "12.5" does not parse as 12.5: it either throws or the dot is taken as a group separator. On restore, the script passed to EvaluateJavascript is built with pageState.LastScroll.ToString(), which emits "12,5". That makes scrollToId(10,12,5) a call with three arguments. The JavaScript side always uses '.', so I make both conversions use CultureInfo.InvariantCulture instead of changing the device culture. LastId is an integer, so its ToString can stay as it is.

In the same handler, mSortOptions.IndexOf(mLastSort) runs with only a null check on mLastSort. I also require that mSortOptions is non-null and contains mLastSort, so LastSource is never set to -1, which IndexOf returns for a missing item. The sibling panel gets the same Contains guard. The test should open the panel, switch to de-DE, and send scrollOffset=12.5 with lastId=10. It should then assert that LastScroll is 12.5f and that the last script contains "scrollToId(10,12.5)".